In the position menu, an FX position shows the derivative (futures/options) rows instead of the FX/CFD rows, and an option position shows the FX/CFD rows instead of the derivative rows. Each position should get the rows that match its kind of commodity.

The two visibility getters switch on `this.commodity`. The one that controls the derivative rows currently returns true for `Commodity.Tfx` and `Commodity.Sakimono`. The other, probably the FX/CFD getter behind `FXCFDVisible`, returns true for `Commodity.CFD` and `Commodity.Option`. Tfx and Option are in the wrong groups. An option is a derivative, like Sakimono, and Tfx is the FX kind that belongs beside CFD. The fix is to swap those two case labels and leave the rest of each switch alone. I also need to update the comment above the derivative getter so it says it covers futures and options. Going by that comment, the remaining commodities probably fall through to false in both getters, and I am not changing that.

A test should build a `PositionMenuViewModel` for two positions. One is an FX position, commodity "5" (probably the code for Tfx), which should show `FXCFDVisible` and hide `DerivVisible`. The other is an option, commodity "4", which should show the opposite. Before merging, it is worth checking whether any view binds these flags on the assumption of the old grouping.